Two problems occur when accepting review-item suggestions in financial statements. First, an item created by applying a suggestion raises no storage events when its tickmark is edited later, so those edits can be lost. Second, after a rebuild, one review item of a type on a page hides every suggestion of that type on the same page, even ones far from it. Applied items should persist their tickmark edits. Only suggestions actually covered by an item should be hidden.

Today ApplySuggestion builds a ReviewItem from the suggestion, assigns an IC index for InternalConsistency items, and adds it to reviewItems. It never subscribes ReviewItem_TickmarkChanged, and the comment there admits this. So later tickmark edits on that item raise no storage events unless a handler is attached somewhere else. The fix is to subscribe the handler before the item is added to the collection, matching how the class probably wires other items. I still need to check that no other path also attaches the handler to applied items. If one does, each edit would fire twice.

RefreshSuggestionsWithoutTickmarks treats a suggestion as matched if any review item has the same Type and PageNumber. It ignores position, unlike the overlap checks used elsewhere. I want it to reuse IsOverlapReviewItem so both paths share one definition of "covered." I'm assuming IsOverlapReviewItem compares type, page and position, and I should confirm that before relying on it.

A test should apply a suggestion, change the new item's tickmark, and expect exactly one storage event. A second test should put two same-type suggestions on one page, cover only one of them with an item, rebuild, and expect the other suggestion to remain in the unmatched list.